The business-side output voltage range enum has a 0–10 V member that is being renamed to OutputVoltage0To10V. This translator still refers to the old DC0To10 name and no longer compiles. It needs to use the new member name while keeping its mapping to and from Item0_10V unchanged.

This translator converts between the business OutputVoltageRange and the service OutputVoltageRangeType. It maps the 0–10 V member to Item0_10V in both directions and throws for any other value. The business member is called DC0To10 today, but the enum is moving to a single name, OutputVoltage0To10V. The sibling translators, which refer to the member as X0_10v, Item_0_10_V, ZeroToTenVolts or _0_10V, all switch to that name as well. Once the enum changes, this file references a member that no longer exists.

The fix only swaps the identifier in the comparison and in the return. The if/else structure, the Item0_10V service value and the throwing branch for everything else stay as they are. I am not adding a compatibility alias, because the point is one canonical name. Other references to DC0To10 elsewhere in the project probably exist and still need a look. A test should pin down that the round trip both ways goes through Item0_10V and that any other value still throws.